The echocardiography M-mode filtering does not line up with the rest of the application. Code that builds the M-mode field tables and the settings tree still refers to an older M-mode category name, while the category enumeration and related lists now use a different one. M-mode rows should be picked up consistently everywhere, so that the M-mode section of a report shows exactly the fields configured for it.

In this file, two loops go through the field rows. Each casts FieldExamination to Program.EXAMINATIONS and FieldCategory to Program.HXOKARDIOGRAFIKH_CATEGORIES. A row is kept only when the exam is HXOKARDIOGRAFIKES and the category equals M_MODE. Elsewhere, the settings tree is switching from Program.HXO_CATEGORIES.MMODE to Program.HXOKARDIOGRAFIKH_CATEGORIES.MMODE2 for the same M-mode category, so MMODE2 is becoming the member everyone refers to. If this file keeps M_MODE, the display tables and the settings tree could disagree about which rows count as M-mode. That holds if M_MODE no longer exists or has a different value.

I'll point both comparisons at MMODE2 and leave the rest of the row-building unchanged. I won't compare raw integers, because the typed enum comparison is clearer. I still need to check the enum values against the FieldCategory numbers already stored in defaultFields, and check whether M_MODE is referenced anywhere else. A test should confirm that a HXOKARDIOGRAFIKES row in the M-mode category produces a table row, and that a row from another category or exam does not.